The "bml" command that loads the dradalix menu does not work. It is defined to take a path argument that AutoCAD never passes, so nothing loads. Loading and unloading the menu also turn FILEDIA off and never restore it, so users lose their file dialogs afterward. A menu path containing spaces can also break the load. The menu should load from the install folder without any input, and the user's FILEDIA setting should be restored once loading or unloading finishes.

BuildMenuCUI_load is registered with [CommandMethod("bml")], but it takes a string Exepath_ parameter. AutoCAD invokes command methods without arguments, so this signature cannot work as a command. The path it builds from is the one dbconn.ExePath already provides, and the rest of the method uses that same value for loadcuix.txt. I'll drop the parameter and build MenuFile from dbconn.ExePath + "dradalix.cuix". Any callers that pass a path will need updating, and I still need to search for them.

The load path sets FILEDIA to 0 before sending "_.cuiload" but never puts it back. The unload path already saves fdia, yet it doesn't restore it either. I can't just call SetSystemVariable after SendStringToExecute, because the string runs asynchronously after the command returns, and FILEDIA would flip back before cuiload reads it. So I'll capture the current value and append "(setvar "FILEDIA" fdia)" to the same queued string, so the reset runs after cuiload or cuiunload in order. I'll also quote MenuFile in the load string to match unload, since an unquoted path with spaces would be read as several inputs. A check should confirm that bml runs with no arguments, that FILEDIA comes back to its earlier value (0 or 1) after both load and unload, and that a menu path with spaces loads.